The inline cell editor in the table control no longer builds against the current expression-completion names and widget lookup helper. It should compile again and keep full expression completion, showing the whole tree unfiltered, and it should still find the completion box's edit field in the grid.

The table control attaches its inline text box with `NTextField.ExpressionCompletionType.Expression`. The completion types are now NONE and FULL: the text-field code checks NONE where it used to check Text, and `ExpressionCompletionBox` checks FULL where it used to check EXPRESSION. So the old name has to go. FULL is the right match for "expr": in that mode `GetSearchString` returns an empty filter and `SelectReplacePart` leaves the selection alone. That fits an editor for a whole expression. NONE would skip completion entirely.

The fallback that finds the "ECB" child in the grid calls `Rennetor.UI.WidgetUtil.GetChildControl`. The rest of this namespace already uses `IxteTia.Controls.WidgetUtil`, for example `GetParentOfType`, so I point the call there. I still need to check that its `GetChildControl` behaves the same. Other uses of the old enum names elsewhere probably need the same rename. A test should check that the inline editor opens with an unfiltered tree, and that when the text box is null, the `ExpressionEdit` found through the "ECB" child is what gets used.